The recode test in this test class is unreliable: it deletes the old Recode.log from Settings.DebugSaveFolder before running, and that fails when the folder does not exist yet, such as on a fresh machine or build agent. The class also keeps its own copy of the job-running helper, which duplicates one already in FunctionTests. The test should run from a clean state, and the helper should live in one place.

This class has a private static Run(job, parameter) helper. It starts the job with Scheduler.Start, asserts that Scheduler.Wait returns within 60000 ms (failing with "<job> did not end"), and returns Scheduler.Status. FunctionTests has the same helper, also private. Instead of keeping two copies, I'll make the FunctionTests version internal and bring it in with a using static for TORBENIX.Tests.FunctionTests. That way the existing Run(...) calls here compile unchanged. I'm not moving it into a new shared base class or utility, because that would touch more files for a single three-line helper. Other files that might have their own copy still need a look.

In the recode test, File.Delete on Path.Combine(Settings.DebugSaveFolder, "Recode.log") tolerates a missing file but throws DirectoryNotFoundException when the folder itself is missing. Calling Directory.CreateDirectory(Settings.DebugSaveFolder) first fixes that, and it does nothing if the folder already exists. The test should then pin down that FunctionRecode with the "small" profile reaches TorbenixProcessStatus.Done, even when DebugSaveFolder starts out absent.